The app has no view of a system's controller and its remote programming devices. Users need a Remote tab in the main view that lists these for the current system. For a system whose controller can't be read, such as in the demo database, the tab should show an empty list rather than an error.

The startup code registers a list service for each domain area with ServiceLocator.Current: key lines, mechanical keys, keys in possession, overdue notifications, cylinder jobs and others. Nothing is registered for the remote list yet. The new view model for the remote tab resolves IRemoteListService from the locator in Refresh, so the service must be registered before any fragment is built. If it is not, GetService probably fails, the catch logs it, and the tab always comes up empty. I'll register RemoteListService next to KeysInPossessionListService so it follows the same pattern, rather than having the view model construct the service directly.

This is only one part of a wider change. RemoteList also needs its own FragmentType, a tab in the general view, and an entry in the columns service's available-columns dictionary. Without that entry, column lookups for RemoteList throw KeyNotFoundException. A test should check that IRemoteListService resolves after startup and that a system with an unreadable controller gives an empty list.